The production receipt controller's AddToDocument action is only marked as a POST and relies on convention routing. Clients need it reachable at the fixed path api/SAPProductionReceipt/AddToDocument, whatever the route table says. The batch-details step that runs after printing also no longer matches the shared helper it calls, which now takes the receipt's document key as a string, so the controller will not build against it. Both need fixing. The file's imports should be cleaned up while this is being touched, so that only namespaces the controller uses remain.

Right now AddToDocument carries a bare [HttpPost], so its address depends on convention routing. I want it pinned with an attribute route of api/SAPProductionReceipt/AddToDocument. The path matches the controller and action names, so existing callers that already reach it by convention should keep working. Attribute routing also has to be enabled in the Web API configuration for this to take effect, and I still need to check that.

After the print attempt, the worker thread calls Common.Manager.GenerateAdditionalBatchDetails with conn, sapProductionReceiptDocEntry and receiptTransactionType. The helper's parameter for the document entry is probably now a string, changed alongside this work so it can serve callers holding keys in different forms. I could add a numeric overload to the helper, but that keeps two entry points to maintain for one operation. Calling ToString() on the doc entry at this call site is the smaller change. If the entry is an integer, the default formatting produces a plain digit string with no separators, so the helper should see the same value it did before. The surrounding comment still holds: this call sits outside the print try, so its exceptions are not logged there. I am not changing that behaviour now.

For the imports, I drop the namespaces nothing here references: CFL extensions, the formatting settings, WebAPI.Common, the decoders, the query filters and ControllerTools. The helper is fully qualified, so it doesn't need its using. I add System.IO and a DataContracts alias, which other parts of this partial class probably rely on; I still need to confirm that. A test should POST to the explicit route and reach the action. It should also check that batch details are generated for the new receipt's document entry after printing, whether printing succeeded or failed.